Card hints and move checks misbehave in both the TLMN and Bai Cao rules. Against a four of a kind, a pair of 2s or a three-pair sequence, the hint does not reliably light the player's four of a kind and pair sequences that can beat it. Pair sequences can run into 2s. A straight is missed when the hand is unsorted or holds a duplicate value. In the first game, an empty selection is not cleanly rejected. Players need hints and checks that are correct.

Both utility classes answer a bomb on the table by calling GetAllPairHint with a count of 4 and the lowest card on the table. That does not match what can actually beat the table. A four of a kind should be answered by four-pair sequences. A three-pair sequence should be answered by a four of a kind. A pair of 2s can be beaten by either. I plan to use GetAllPairSequence flattened for the sequence cases and GetAllFourOfAKindHint for the three-pair case. The pair-sequence builder currently accepts any value, so I will stop it at value 15 so that 2s never join a sequence.

ContainStraight walks the cards in the order given and stops at the first gap. An unsorted hand such as 10, 3, 8, 9 therefore fails, and so does 3, 4, 4, 5, where the repeated 4 breaks the run. Iterating by value and skipping non-adjacent cards with continue fixes both cases. The TLMN version also requires count of at least 3; I am lowering that to 2, which probably means three cards in a row, since count likely excludes the start card. That needs checking against how count is incremented.

In the first-game branch, cardsAfter[0] is read even when nothing is selected. I will guard on a non-NULL type. The tests should cover the following: an empty selection is rejected; a hand of four 5s plus pairs of 6, 7 and 8 lights every card against each of the three bomb tables; pairs of Q through 2 against a 3-4-5 sequence leave the 2s unlit; the straight cases; and a three of a kind found in a mixed hand.